In the calendar viewer, the hotels and cars availability actions do not work as intended. Both are tied to the same command as air availability, so invoking any of them probably leads to the air availability screen, and the hotel and car availability screens cannot be reached. Each action should open its own screen.

Right now the control creates three CommandBindings that all use CalendarCommand.Availability: the air one calling OpenAirAvailabilityScreen, and the hotels and cars ones calling OpenHotelsAvailabilityScreen and OpenCarsAvailabilityScreen. When several bindings on the same window share one command, WPF routing probably stops at the first binding that handles it, which is likely the air one since it is added first. That would leave the hotel and car handlers never running, and the hotel and car menu items would open air availability. The fix is to bind those two handlers to CalendarCommand.Hotels and CalendarCommand.Cars. I still need to confirm that both commands exist on CalendarCommand and that the XAML menu items or buttons use them rather than Availability. I am keeping CanExecuteCommands as the can-execute check for both.

I also need to check that cmdHotelsAvailability and cmdCarsAvailability are actually added to currentWindow.CommandBindings further down. A test should raise each calendar command and assert that only its matching Open…Screen handler runs, with Availability still opening air availability.